The action callout, which shows level titles and the RELOAD prompt, is built into the menu scene. Its job is to react to events that fire during a level, but it is not part of the persistent UI that carries across scenes. As a result, callouts can be missing once a level is running. It should belong to the persistent UI instead, placed after that UI's menu manager, so that it is still there in the levels whose events it listens for. Its parts and animations should stay exactly as they are now.

Right now CombatAssets registers a lambda on c.menuScene. That lambda creates an ActionCallout object with no parent and gives it a Text, a Subtitle, a Background MeshRenderer, the ActionCalloutOn and ActionCalloutOff clips of 0.25 seconds each, an animator built from those two clips, and an empty calloutActiveMenus list. Because it lives in the menu scene, its lifetime is probably tied to that scene. The header comment also calls it "the action callout of the menu scene". The callout is meant to handle level events such as titles and reload, so tying it to the menu scene is the root of the problem.

My plan is to move the same construction into a public static method, CombatAssets.ActionCallout(Transform ui), which parents the callout under the transform it is given. GameAssets will call it while it builds the persistent UI root, right after it assigns elements.uiMenuManager. Calling it after the manager exists matters because the callout probably looks up the menu manager or subscribes to it. I considered adding it to c.menus, but that list holds UIMenu prefabs such as HUDMenu, and the callout is not a menu. It could also have been built inside GameAssets directly, but keeping it in CombatAssets keeps the combat prefabs in one place. The header comment needs to change from "menu scene" to "persistent UI" to match.

I also have to remove the menuScene registration, otherwise two callouts will exist. Whatever keeps the persistent root alive across scenes still needs a check to confirm that it also carries this child. A test should confirm three things: after loading a level, exactly one ActionCallout exists under the persistent UI root; its onAnimation and offAnimation clips are still set; and its calloutActiveMenus list is empty and not null.